In SystemIni, the private validation method that runs after the settings file is loaded is named CheckLangMode, but it checks every loaded value: the timers, the scroll speed and the language modes. The name leads readers to think only languages are validated. That makes the load path and its comments hard to follow. The method should be renamed to describe what it really does, and every comment that refers to it should be updated to match, with no change in behaviour.

The constructor sets the timers such as OPETIMER to 0 and the scroll speed to -1 so that keys missing from the file fail validation. During parsing, a non-numeric int becomes -1 and an unknown or empty language name becomes Lang.ERR or Lang.NONE. After the whole file is read, the loader calls CheckLangMode, and on false it shows GTI.LangFile.FILEREADERR_MSG and restores the defaults. The method's own comment already says it checks every loaded value, not only the languages, and logs each failing key. So the name is simply wrong.

I'll rename it to CheckLoadedValues. I considered splitting out a separate language check, but that would change the logging and the point at which validation fails, which this work doesn't call for. A name that says what the method does is the smaller and truer fix. The method is private, so the only caller to update should be the call in the load routine. I should still search the project for other references, including reflection-by-name or string uses, which are unlikely. Three comments name the method: the constructor note about out-of-range defaults, the Lang parsing note, and the int parsing note. All three have to change, or they will point at a method that no longer exists.

Behaviour must not change, so no new test is really needed. If tests exist, they should still pin down that a missing timer key, a non-numeric int, or an unknown language name makes the load count as invalid and restores the defaults. The build itself will catch any call site I miss.